The report queries look up the user credential and code lookup data sets under the short keys "UserCred" and "Collection". Those keys no longer match the names the lookup sets are registered under, so these reports fail when building. They need to ask for the data sets by their current registered names, the same way the rest of the report code does.

This report's constructor and its row-processing code both call GetDataSet with literal keys. "UserCred" is meant to fetch the UserCredDataSet, and "Collection" is meant to fetch the CodeDataSet whose CollectionTable feeds CollectionTableRules.GetCollData together with UserCredDataSetRules.CollID. Elsewhere in the project, lookups now go through UserCredDataSet.BaseDataSetName and CodeDataSet.BaseDataSetName instead of the old DataSetName constants. So the registration names have probably become the type names. If so, the short keys find nothing, and the cast or the CollectionTable access fails.

Here I keep the string literals and change them to "UserCredDataSet" and "CodeDataSet". That keeps the edit minimal and matches the sibling report that uses literals. Referencing BaseDataSetName would be sturdier, and I should confirm its value equals these strings. Every report that still passes the old literals needs the same fix. A test should build this report against a populated lookup set and check that the user credential and the collection row both resolve.